While monitoring, a logical link's overall state can drop from Error to Warning. This happens when one device reports an error and a later device is only in edit mode. An error must stay visible as the overall state, while every per-device message is still listed in Errors.

The state update starts newState at LogicalLinkState.Ok, clears Errors, and walks the monitored devices. It switches on each link monitor's CyclicLinkState. The Error case and the Edit case both assign newState directly. So if a publisher reports Error and a subscriber after it is in Edit, the Edit case overwrites Error with Warning. The comment above even describes this replacement as the current behaviour. The intent is for the state only to get worse. I'm guarding the Edit assignment so it raises the state to Warning only when newState is still Ok. I could order the enum values and take a maximum instead, but that depends on how LogicalLinkState is declared, which I'd have to check. A local guard keeps the change small. The Errors message is still added either way, and I'm rewriting the comment to describe the new rule.

A test should build a publisher monitor in Error and a subscriber monitor in Edit, both on the same link, then enable monitoring. It should assert that OverallState is Error and that Errors holds two messages. It is still worth checking whether the other Warning-style cases in this switch have the same unconditional assignment.